In the station claim code, the out variable from the enemy-ship lookup is named `c`, which says nothing about what it holds. Other files are getting clearer local names, and this one should read the same way, with no change in behaviour.

When a player claims a station, the claim path records their relative yaw, sets the occupant, calls Claimed(), and then, if ClaimsVesselControl is set, the station is not a PirateersLookoutLadder, and the ship has a PirateersEnemyShip component, calls ClaimHelm on it. The component comes out of TryGetComponent into a local named `c`. On a long, dense line a one-letter name makes the reader trace the generic type back to see that `c` is the enemy ship whose helm is being claimed.

I'll rename it to `enemyShip`, which matches the type and the other local renames elsewhere (harpoonCatch, manned, entry, bucket). The conditions and their order stay exactly as they are. The ladder exclusion and its comment still apply. The name is used only in this one statement, so nothing else in the file needs to change. There is no new behaviour to test. It is enough that it compiles and that existing claim tests, if any, still pass.